The play tests cover the levels that ship with the game, but none of them covers the bunny obstacle of level 8, a level that comes from the server. We want a test that plays level 8 from the lobby to its end. It should check that a blast next to the bunny makes it show, that two turns later it runs to the thickest grass beside it, and that clearing that grass catches it. Catching it is the goal, so the level should end up recorded as cleared on the server. The board dump used by the tests should also show the bunny and the grass that is really left.

At present the play tests cover level 1 (colours), level 2 (obstacles and specials), level 3 (the tutorial) and level 4 (no move at the start). The header comment lists only those four. The bunny is tracked through GameManager.BunnyObjects. CreateManager adds the bunny object to that list but sets its attribute colorType to None and never sets obstacleType. Any lookup by obstacleType therefore would not find it. I set obstacleType when the bunny is created, so a helper can find it by scanning the 7×7 board for ObstacleType.Bunny. The test also requires that the bunny moves to another block. Level 8 is one more level from game_init_v2, so the login test must expect shipped + 4 levels instead of shipped + 3.

The board dump has a second fault. It prints the grass step from the name of obstacleLayerType, and that name probably does not change as the grass is cleared. I print jandiIndex + 1 from the Jandi_Block instead, and I add "Bn bunny" to the legend. Cell(4, 5) can then read "Bunny" at the start.

The test plays the level in order. A drag at (5,4)→(4,4) blasts beside the bunny, and I assert that its jandiIndex drops to 0. Two more turns follow, each a line of three. After them the bunny should be on a different block that has isBunny set, and the bunny goal (colCount[0]) should still be 1. Where it runs depends on which grass is thickest. So I read its x and y and hit it twice. If y is 6 I make a line in row 7 starting at column 3. Otherwise I make a line in row 4 starting at column x - 1. I use two hits because the grass has two layers. Afterwards no bunny is left, colCount[0] is 0, and the test waits until the server's clear_count for level 8 is 1.

The line helper first waits for isCheckingTurn to go false, with a 5-second limit, so that no swap is made while the bunny is still running. It then sets two blue blocks, puts a purple one in the third spot and a blue one just above it, and drags the blue one down. Setting colours this way keeps the run deterministic. A drag from row y - 1 needs y ≥ 2, and every row used here allows it.